Tests choose grid rows by position or rebuild the same row-lookup by hand each time. The SaleMForm print test picks row 0, which depends on how the orders happen to be sorted. Tests should select a row by a column's value so they stay robust and readable.

Right now Harness.Select takes a row index, so each caller works out that index itself. The sales test casts the rows, runs Single on the Number cell to find "XS20240001", and passes the Index along. The product-model tests have their own SelectModel helper with the same shape, and the print test just passes 0. That zero probably assumes the seeded order is the first row. If the grid's sort or the seed data changes, it quietly prints the wrong order. I want the lookup to live in one place: Harness.Select takes the column name and the displayed value, and finds the row with Single. Single is stricter than the First that the helpers use now, so a missing or duplicated value throws.

The sales test still needs the index to build DataGridViewCellEventArgs for OnCellClick. So Select returns the row index and does not return void. Making the current cell the first visible cell and marking it selected works as it does today. The callers that must change are the two places in this file, SelectModel and the ID-based Select in the product-model tests. A null Value in the lookup column would throw inside the lookup, which is fine in tests. The print test should now act on XS20240001 explicitly.